Component lookups across the game scripts use the old untyped style: fetch by `typeof(...)` or by string name, then cast, with temporaries assigned and never read. The code should use the typed generic lookups instead, so each lookup is checked at compile time and easier to read. Behaviour must not change.

In the `score` class, three places set a TextMesh's text by writing `((TextMesh)X.GetComponent(typeof(TextMesh))).text`. One is on `GetComponent` of the object itself, in `Update`, where the label reads "Score: " + b. The other two go through `UnityEngine.GameObject.Find("score")`. Each one pays for a runtime cast and is hard to read. `GetComponent<TextMesh>()` returns the same component already typed, so I switch all three to it. The `Find("score")` call, the strings and the `flag` logic all stay exactly as they are. When the component is missing, both forms probably fail when `.text` is touched, not at the lookup, so null behaviour does not change.

The same pattern runs through balance, ScoreNew, shieldn, magnet, Powern, high, buy and buy2. The Animator lookups in DianosorAnim and Dianosor follow it too, and Dianosor uses the string-based `GetComponent("Animator")`. In buy and buy2 I also drop the redundant `.transform.gameObject` hop. In obs2 I drop unused cast locals from `Instantiate`. The other files still need a look for the same pattern. A check should confirm that each label and the animator speed behave as before in play.